The editor's syntax-styling code has accumulated small bits of noise that make it harder to read and review. Style constants are cast to int even where that seems unnecessary. Several methods store a value in a local only to return it or switch on it on the next line. Nearby helpers also carry a misleadingly named variable and a branch that makes no difference. I'd like this tidied so the code states its intent directly, with no change at all to styling, brace matching, auto-complete or indentation behaviour.

The method that builds the default style list creates one VenomCodeStyle per category: default text, numbers, keywords, symbols, classes, messages, user symbols, quoted and embedded text, comments, whitespace, disabled #If regions, and the two brace highlights. Every call wraps its style constant in an explicit (int) cast. The same constants, such as NUMBER_STYLE, COMMENT_STYLE, HASHIFOFF_STYLE and EMBEDDED_TEXT_STYLE, already appear as bare case labels in switches over an int local holding StyleAt(pos). That tells me they are integral constants that convert implicitly to int, and probably are int already. The casts therefore add nothing but clutter. Dropping them should compile to the same values, provided the constructor's id parameter takes an int. I'll confirm that signature, and confirm STYLE_DEFAULT, STYLE_BRACELIGHT and STYLE_BRACEBAD have compatible types, before relying on it.

The three style predicates, NonAutoCompleteStyleAt, the brace-matching check and the indent check, each copy StyleAt(pos) into a local only to switch on it once. One of them even declares it with var where the others use int. Switching directly on StyleAt(pos) removes that inconsistency and the throwaway name. StyleAt is still evaluated exactly once per call, so nothing about ordering or cost changes. The case lists and the comments explaining each one stay where they are. Those comments cover numbers counting for bracket matching, and comments and strings still counting for indenting, and they are the part worth reading. Likewise, the range-recalculation method builds a Range from scintilla.GetRange(start, initialRange.End) into a local and returns it immediately. Returning the call directly is clearer and behaves the same.

I want to keep the three places where the list is patched after an Add, setting BackArgb on the last element for embedded text and the brace styles. Folding those into constructor calls or an initializer would be tidier. But the constructor's shape isn't something I want to change in a cleanup pass, and a comment deliberately warns that the embedded-text patch must follow its Add. I'll leave them as they are.

The companion extension helpers need the same treatment. LineAfter and Next store line.Index+1 in a variable named LineBefore, which reads as the opposite of what it holds. I'll rename it to nextIndex there, and to previousIndex in LineBefore and Previous, keeping the bounds checks exactly as they are: >= Lines.Count for forward and < 0 for backward. A few helpers, the dash-moving string function, Inverted and the regex match wrapper, also return a just-assigned local, and those get inlined.

WordStartPosExclRhs needs a moment of care. It computes WordEndPosition and checks whether pos equals it, but returns wordStart on both branches. The end position and the branch have no effect, so the method reduces to returning WordStartPosition(pos, true). I'll keep a comment recording that a position at the end of a word resolves to the preceding word. I'm not changing what it returns. Whether it ought to do something different at a word end is a separate question for another time.

Because every edit is meant to preserve behaviour, tests should pin that down rather than anything new. The default style list should keep the same count, order, ids, colours, font styles and the three patched background colours. The three predicates should return the same answers for positions in each listed style and in an unlisted one. LineAfter, LineBefore, Next and Previous should return null at the last and first lines respectively. WordStartPosExclRhs should return the word start both mid-word and exactly at the word's end.